In the options form, some local variables have names like `s` and `num` that say nothing about what they hold. This makes the printer-fetching method and the port validation handler harder to read and review. Give them descriptive names, with no change in behaviour.

`GetPrinters` builds the printer endpoint URI and fetches a string array into a local named `s`. It passes `s` to the optional callback and returns it. `textBoxPort_Validating` parses the textbox text into `num`. If the value is not above zero or is above 65535, it resets the text to the saved `KTCommon.Settings.Port`. The comment there says parse failures cancel validation instead. Both names hide intent, so a reader has to trace each one back to learn it is a printer list or a port.

I'm renaming them to `printers` and `port`. Both are method locals, so the rename changes no signatures, no callers and no other files. The bounds check keeps its exact comparisons, and the reset-versus-cancel behaviour stays the same. I'm leaving logic and comments alone on purpose, so this stays a pure readability change. No new tests are needed. Existing tests, if any, should still show out-of-range ports reverting, and the callback still getting the same array that the method returns.